Settings key paths are documented as backslash-separated chains, such as "SOFTWARE\SYMEDOR\BrilaLin\Options", but the XML settings class accepts forward slashes and silently drops empty segments too. The wanted outcome is a leaner XMLINI that handles exactly that documented form, and no redundant per-file Imports.

Today, Find in XMLINI splits the key path on both "\" and "/" with StringSplitOptions.RemoveEmptyEntries. It then walks or creates one child element per segment under doc.DocumentElement. That accepts more than the summary describes: forward slashes, and doubled, leading or trailing separators. I want the split to follow the documented format and cut only on the backslash. Normalising paths in every caller is the other option, but the summary already defines the format. The edge case is an empty segment. After this change, a path with a doubled or trailing backslash gives an empty name. node.Item("") then finds nothing, and on create the element creation probably throws. So I still need to check that every caller of fnGetRegKey and the other accessors passes clean paths.

The file's Imports for System.IO and System.Xml are going as part of a wider cleanup of per-file imports in other files. That only compiles if those namespaces are imported at project level, which still needs a look. A test should confirm that a normal backslash path round-trips a value, and that a missing path with create off returns Nothing.